The WeaponTests file has two misleading comments. Its class summary calls the weapon tests "weapon jobs". A stray comment, "Sets a serialized field as the editor would", sits above a test it does not describe. Both should be fixed so readers are not misled about what the file holds.

The class summary on WeaponTests says "The weapon jobs, each on the level of example/LevelScene.cs". These are xUnit tests, not jobs, so I'm changing that word to "tests" and keeping the rest of the summary as it is, including the rifle figures. The comment "Sets a serialized field as the editor would" sits directly above the [Fact] for HoldingFireShootsOncePerIntervalAndKillsTheEnemy. That test is about holding fire, so the comment probably belonged to a helper that has since moved or been deleted. I could reword it or move it somewhere else, but no helper nearby sets a field, so deleting it is simpler and more honest.

Test behaviour does not change. This is part of a wider tidy-up across the test suite: other test files get renamed fields and variables, dropped section numbers and removed redundant locals. That means no new test is needed. The suite only has to keep compiling and passing as it does now.